The session-start result enum stops at AzureNotAuthorized. It cannot represent the server's fail, session-error or session-expired outcomes, and it lacks the names the app already uses for existing results. Those callers don't compile against the shared data model. Extend the enum so both work.

Right now the enum ends at AzureNotAuthorized, serialized as "5", with ClientNotKnown at "4" and ClientNotActivated and ReadyToAuthenticate earlier. Two things are missing. The server can report three more outcomes, and each needs its own serialized code, so I give Fail, SessionError and SessionExpired the EnumMember values "6", "7" and "8" after the existing members. The app also refers to results by other names, like Complete, SuccessPINLogin, SuccessUsernamePasswordLogin, NotActivated and SessionError_InvalidClientID. I could rename the existing members, but that would break the serialized names and every other caller. Adding the app's names as aliases of the existing members keeps the wire format unchanged. All three "success" names mean a session began and is ready for login, so they all map to ReadyToAuthenticate.

The aliases carry no EnumMember attribute; each is assigned its target, so they share its value. One edge case is that ToString and serialization of an aliased value may come out under either name. I probably need to check any code that switches on both an alias and its target, because that would now be a duplicate case. The sibling enums get the same treatment. A test should pin down the new members' codes and show that each alias equals its target.